The high-score table's location on the storage device is worked out separately in the loading code and in Save. Both open the container and build the file path themselves. If either copy is edited, loading and saving could end up using different files and scores would seem to vanish. The location should be defined in one place that both share.

Right now the method that stores the device in Stores.device and loads the table opens a StorageContainer with ContainerName, combines container.Path with FileName, and does all its work inside that using block. If the file is missing it calls Save, which opens the container again and builds the same path again before File.Create. The two copies match today, but nothing keeps them matching. I'll move the path building into one small static helper that opens the container, returns the combined path, and disposes the container. Loading and saving both call it, and the rest of their logic stays the same. I prefer this to passing an open container between the two methods, because Save is also called on its own.

The trade-off is that the container is now disposed before the file is opened, read or created. I need to confirm that container.Path stays usable once the container is closed on the devices we target. Both call sites are still inside their existing try blocks, so any failure in the helper is caught as before. A test should cover two cases: a first load with no file creates it, and a table that is saved and then loaded gives back the same data from the same path.